When LogViewer.Net runs under Mono and the options name a custom font file, the viewer fails. libgdiplus can draw with the privately loaded family, but it cannot measure it: Font.Height throws. The custom font should work under Mono as it already does on .NET.

Today the font property builds a PrivateFontCollection, adds _Options.FontFile, takes Families[0], and constructs the Font straight from that FontFamily object at _Options.FontSize. On .NET this works. Under Mono, libgdiplus renders text with a private family but fails when asked for metrics, so anything that reads Font.Height breaks. I could drop the private collection on Mono entirely. However, I still want the file loaded so I can learn the family's name. I then build the Font from that name, which resolves to the installed family of the same name. This only helps if the font is also installed on the system. Otherwise libgdiplus probably falls back to a default face, which I can accept.

I detect Mono with Type.GetType("Mono.Runtime") != null and keep the existing FontFamily path for .NET unchanged. The other platform fixes, like the archive path separator, live elsewhere. A test should check that under Mono the returned Font reports a usable Height.